The pipe-to-app service no longer builds against the current job, log and destination libraries. The name JobShortInfo now resolves ambiguously. The destination handler's load methods take a different argument list. The email OAuth token save expects a different EmailType. Please bring this service back into a compiling state with no change in behaviour. Job short info lookups, destination listing, loading a single destination and saving an OAuth token for an email job should all work exactly as they do today. The service is unusable until it builds.

Five places in the service break the build. Two of them declare a local JobShortInfo that is filled from the context database handler: one in the routines-query path that reads the job type before opening the history database, and one where shortInfo is loaded with LoadJobShortInfo. The destination listing loop calls LoadDestinationSettings with two arguments, null and the local id. The single-destination load calls LoadDestinationSetting with jobId, destinationId and false. The OAuth save passes emailType.Value straight into SaveEmailOauthToken.

The causes look independent. JobShortInfo is probably now visible from more than one imported namespace. LoadJobShortInfo returns the one in Net.Tortevik.DorneDex.Log.Core, so I will name that type fully with a global:: prefix. I prefer this to removing a using directive, which might break other references in this large file. BaseDestinationHandler appears to have gained a third parameter on LoadDestinationSettings and folded LoadDestinationSetting into an overload with a trailing boolean. Passing null for the new argument is probably the neutral value, but I still need to confirm that null keeps today's loading behaviour. In the single-destination call I keep false last, since the comment there ties it to the value used when listing all destinations.

SaveEmailOauthToken now takes Net.Tortevik.DorneDex.Job.Business.Common.Email.EmailType, while this file's emailType is some other EmailType. I am choosing an explicit cast over a mapping function because it is the smallest change. That is only correct if both enums share the same underlying values for every member. I need to check both definitions before relying on it. If they differ, a token would be saved under the wrong email type without any error.

No logic should change otherwise. The destination loop still breaks on the first failure and still returns the partial list with the error. An unknown DestinationType still fails in CreateInstanse and is caught in the same place. Tests should cover four things. The solution should build. Listing destinations should return the same results, including the partial result when a middle destination fails. Loading one destination should give the same settings as before. Saving an OAuth token for each email type should store the matching value in the context database.